The stake control in the betting games (poker, reta, roulette) can show a stake larger than the cash held. With under 1€ in cash, the plus button still forces the stake up to 1. The minus button never checks the cash at all. The stake must never exceed the cash, and should read 0€ when the player has less than 1€. A stake the player cannot afford is misleading.

Right now MasPulsado adds iPaso and caps iApuesta at the cash rounded down. It then raises anything under 1 back to 1, so the lower bound is applied last. With fDineroCash at 0 the stake ends at 1, which is more than the player holds. MenosPulsado only applies the floor of 1 and ignores the cash. If the cash has dropped since the last click, a minus press can leave the stake above it. The games clamp again at round start, but the text shown in between is wrong.

I'll move the clamping into one private helper that both buttons call, so they can't drift apart again. In that helper the floor of 1 comes first and the cap at (int)cDG.fDineroCash comes second, so the cap wins. With under 1€ the stake becomes 0, and in every other case it stays between 1 and the cash. The helper also refreshes the text. The class summary needs to say "at least 1 and never above the cash". A test should start with 0 cash, press minus then plus, and expect "0€". The existing cases for 7.6, 37.4 and 250 should still pass.